The scripted "key" command in the program's command runner crashes on bad input. A key name it doesn't recognise, or a bare "key" with no argument, throws and stops the run. It should instead print a usage hint or an "unknown key" message and carry on.

Right now the "key" case splits words[1] on '+' and passes each part to Enum.Parse on KeyCode, then to InputFeed.KeyDown. Two failures escape as exceptions. If the command is just "key", indexing words[1] throws. If a name is misspelled, Enum.Parse throws. Either one probably kills the whole command loop, which is harsh for a typo in a script.

I'll check the argument count first and print "usage: key <KeyCode>" if it's missing. I'll switch to Enum.TryParse with ignoreCase true and print "unknown key: " plus the name for any part that fails. Valid parts in the same combo still get sent, so the feed behaves per key rather than all-or-nothing. I'm not wrapping the whole dispatcher in try/catch, because that would hide real errors.

Tests should cover a valid combo, a bare "key", and a combo with one bad name. Other cases like "click" still index words directly and may deserve the same treatment later.